Several stage test classes (pizza, BBQ, burger, kitchen) each carry their own private copies of the same setup helpers: building a draggable "Ingrediant" object and simulating a mouse drag. The copies have drifted. The pizza one builds from a prefab by default while the burger one does not, and only some of them give the ingredient a sprite renderer. The same words then mean different things in different test files, and a fix to one copy never reaches the others. The pizza tests should build their ingredients and perform their drops through the one shared behaviour the other stages use.

In the pizza tests today, a private static Tagged helper takes a name, a position and a prefab flag that defaults to true. It instantiates the prefab or a bare GameObject, tags it "Ingrediant", places it, and adds a BoxCollider2D. Drop records the item's position and then sends MouseDown and MouseMove at that point, a MouseMove to the target, MouseUp at the target, and finally Host.Frame. BBQ and Burger each have a private Drag that does the same press-move-release over a params path, and their own Tagged copies. Burger's copy defaults the flag to false and also adds a SpriteRenderer. BBQ's copy takes the flag with no default. Kitchen has a Sprite helper for plain sprite objects.

I'm moving one Tagged and one Drag into the Stage base class as protected members and deleting the per-class copies. I'm leaving the prefab parameter without a default, because the two existing defaults disagree. Whichever default I picked would quietly change meaning for one of the two files, so every call now says true or false explicitly. In this file that means Tomato, Cheese, Spray and the Item toppings all pass true, which keeps what they got before. Drop stays as a thin wrapper: it calls Drag with the single target and then still runs Host.Frame. With a one-point path, Drag sends exactly the same sequence Drop used to send, so the input the components see does not change.

One real difference is that the shared Tagged adds a SpriteRenderer, which the pizza copy never did. On a bare GameObject that is harmless. These pizza objects all come from Host.Prefab, though. If a prefab already carries a SpriteRenderer, AddComponent might add a second renderer or fail, depending on how the host handles duplicate components. That needs a look before I trust the pizza tests unchanged. Kitchen's Sprite helper is also renamed to something that doesn't collide with Unity's Sprite type once it sits in the shared base, and Burger's and BBQ's calls move to the shared members.

No new behaviour is under test here. The existing pizza tests are the pin. The tomato peel and cut flow, the spray, and the topping drags should pass exactly as before. Burger and BBQ tests should pass too now that they use the shared helpers. If anything fails, the prefab-plus-sprite-renderer question is the first thing I'd check.